Several helper members in the shared code are known only by opaque placeholder names. Examples are MachineInfo._f4198_ and WindowPlacement._f4191_. Callers such as UpdateAutomaticData can't tell what they decide on. Give these members descriptive names so the call sites read clearly and stay maintainable.

The UpdateAutomaticData overload without a flag forwards to the full overload. It passes MachineInfo._f4198_() > 2 as the first argument, which is probably a choice about parallel work. Nothing in the name says what is being counted. Other callers compare the same value against 1 to decide whether to start a spell worker. MainFrame derives its worker count from it. So it is almost certainly the processor count, and naming it GetProcessorCount makes each of those comparisons readable. The same applies to the memory check, now GetTotalPhysicalMemory, and to members like _f4191_ → ForceToMainScreen and _f3f0c_ → ReadLegacyCircuit.

This is a pure rename. The threshold here stays at > 2 and the arguments are forwarded unchanged, so behaviour is identical. Renaming the declaration means every call site across both namespaces has to be updated together, or the build breaks. The doc comment on MainFrame's worker count also mentions the old name and needs updating. A test doesn't need new logic. A successful build plus the existing checks are enough.